Writing DTM instance data through the project management interface goes wrong for string values. Every value lands in a "number" attribute, even when the holder element is StringData. A string that contains XML-special characters such as &, < or quotes also breaks the generated document. String data should be written the way the FDT schema expects, and any value should survive the round trip intact.

Right now the method builds an FDT DtmItemList XML with a StringBuilder template and String.Format. It ends with an element named by dataHolderType, and the value always goes into a number='{4}' attribute. The raw data string is substituted in unchanged. For StringData that attribute name is wrong, so the DTM probably ignores or rejects the value. For data containing <, an apostrophe or an & that does not begin an entity reference, the template yields malformed XML before DTMItemListXml ever sees it. I want to pick the attribute by holder type: "string" when dataHolderType equals Data.FdtDataTypeHolders.StringData or the bare "StringData", and "number" otherwise. Both spellings need checking because callers may pass either the constant (whose exact form needs a look; the new comment assumes the fdt:-prefixed name) or the plain name.

For the second problem I escape the value with System.Security.SecurityElement.Escape, which turns <, >, &, " and ' into entities. That covers the single-quoted attribute. I could rebuild the whole thing with XmlWriter, but that would rework the template and namespace handling too. I don't want that scope here. A test should write a StringData value containing & and an apostrophe and check the XML parses with a string attribute. Another should check that numeric holders still use number.